The damage tests check that a player's kill spawns a reward indicator under the HUD panel, but never check what it says. The template they load is an empty prefab with no labels, so the gold, points and score lines go untested. Arena mode also needs coverage: an arena kill should still pay gold but show no score, while the same kill in campaign mode should show it. I want tests that pin down the indicator's visible text in both modes, so a regression in the popup the player sees gets caught.

Today the kill test builds the reward template with a bare `SceneKit.Prefab("GUI/Templates/RewardIndicator")`. After the kill its only check on the popup is that `HUDPanel` has one child. Nothing on that clone carries a `RewardIndicator`, a panel alpha component or any `UILabel`. So the code that fills the text has nothing to write into, and a test has nothing to read. That is why the gold and points values are only checked through `BaseStage.instance.destroyRewardGold` and `destroyRewardExp`, never through the popup. The arena rule about hiding the score has no test at all.

I'll build a fuller template in one small helper. It will have children named `Label1`, `Label2` and `LabelScore`, with `RewardIndicator` and `UIPanelAlphaEx` on the root and a `UILabel` on each child. I'd rather do this than ship a real prefab asset for tests. It keeps the fixture in code next to the tests and matches how the rest of the file builds objects through `SceneKit`. A second helper reads a named line from the first child of `HUDPanel`, so each assertion stays one line. The existing kill test switches to the richer template and adds checks for "+20G" and "+10P". These match the gold of 20 that the arena test also expects from `destroyRewardGold`, and the exp of 10 the existing test already asserts.

The new arena test sets `RewardIndicatorSetter.score` to 50 on the enemy. It switches `CommonData.Instance.StageMode` to `ARENA` before dealing lethal damage, advances 1.2 seconds past the hide delay, and expects an empty score line. The label text may stay unset rather than become an empty string, so I compare `Line("LabelScore") ?? ""`. That lets either form pass, since both mean nothing is shown. I also assert that gold is still 20, so "no score" isn't confused with "no rewards". Then I destroy the first indicator, so that `GetChild(0)` will resolve to the next popup, and repeat the kill in `CAMPAIGN`, expecting "+50". I'm assuming the deferred `Destroy` has taken effect by the time the clock advances. If the old child lingers, the lookup could hit the wrong indicator, so that still needs a check when I run it.

No production code should need to change. These tests pin existing behaviour, and if one fails it points to a real bug and not a fixture issue. The mode is global state on `CommonData.Instance`, so I should check whether other tests assume a particular `StageMode`. If they do, this test may need to restore it.